In the friend search screen, pressing the region button or the play category button always stores the first country or first habit in the search conditions, even when the screen still shows a different one selected. The saved condition should always match what is displayed.

Right now the region button handler calls setRegion(id) and then overwrites controller_.SearchCondition.country_ with the first entry of regionTable_.getCountryIds(id). The category handler does the same thing: it calls setPlayCategory, then stores the first entry of habitTable_.getCategoryArray as habitId_. This goes wrong when the user presses the region or category that is already active. The display probably keeps the country or habit the user picked, but the search condition silently goes back to index 0.

Instead of indexing the table again, I want to store the fields countryId_ and habitId_. This assumes setRegion and setPlayCategory leave those fields holding the shown value: the first entry for a new region or category, and the current entry otherwise. I still need to confirm they do this before the handler reads the fields. I also need to check that the fields are strings in the same format the old ToString() produced. I could compare id with the current selection inside the handler, but that would repeat logic the setters probably already have. A test should pick a non-first country, press the same region again, and check that country_ is unchanged. It should then press a different region and check that country_ becomes that region's first country. The same two checks apply to categories and habitId_.